Warehouse loads record only the article and the price of each row, not how many pieces came in. Stock cannot follow real movements. Pieces sent back to the supplier on a return note never come off the load. The low-stock warning is only checked against a made-up stock figure. A load row should carry its quantity. A return against a row should show as returned on that row. Current stock and stock at a given day should reflect loads minus returns, and the low-stock warning should fire only below the workshop's threshold. Catalogue groups and warehouse categories must also not leak into each other's lists.

Today the test helper Carico takes its rows as pairs of article and price and builds each DettaglioOperazioneMagazzino with only Articolo and Prezzo. NuovoArticolo inserts an Articolo with CodiceAltroFornitore and then finds it again through DaCodice by that code. The only stock test, Articolo_SottoSogliaSoloSeLaGiacenzaEMinoreDellaSoglia, builds an ArticoloWithPrezzoAcq by hand with Giacenza 2 and calls CheckThreshold on it. So nothing checks that a stock figure comes from what was loaded and returned.

The row class is gaining a QtaCarico data member, so the helper moves to triples of article, price and quantity, and every existing call gets an explicit quantity. I also change NuovoArticolo to keep the id that InsertArticolo returns and hand back that same object, the way UCMagazzinoArticolo passes it to a load row. It carries the id but not the code the server assigns. That means the row test must read the code back from storage. It now expects "FO-100 1" and "PA-200 4", so it pins both the stored article code and the saved quantity. A separate search by code is not needed to get an id. The list query inside the Func becomes a shared Lista helper, because the new stock test calls it twice.

The stock test replaces the hand-built one and follows the real flow. It loads CI-800 on two rows, 3 pieces at 30 and 2 at 31. It takes the first row from the operations list, as UCMagazzinoListaOperazioni would, and saves a return note through DocumentiModel.InsertDocumentoTrasporto. That note is a DocumentoTrasporto of type BolleReso with one DettaglioDocumento pointing at the load row through IdCaricoMagazzino, with QtaArt 1. The test expects the first row then to show 3 loaded and 1 returned, and the second row 2 and 0. Current Giacenza must be 4. GiacenzaInData must be 0 for yesterday and 4 for today. So the dated query has to include loads made on the day itself, and returns made that day too.

The threshold check keeps its old shape but runs on the real stock of 4. A threshold of 5 gives the message. A threshold of 4 clears it, because equal is not below. Both -1 and null mean no check, and both clear it.

Two catalogue tests gain a guard in each direction. UCRicambi inserts a category MAG-FRE that no catalogue article uses and asserts that GetCategorieAsync lists FRE but not MAG-FRE. UCRicambiInMagazzino first inserts a catalogue article with its own group ZGR, presumably so the warehouse category list can be checked not to pick it up. Groups should come from the version's articles, and warehouse categories from their own table. The Mivora orders test switches its period to PeriodoEnum.UltimeTreSettimane. I still need to confirm that member exists and covers the orders the test expects.

Beyond the tests, the server has to store QtaCarico on insert and return it when reading rows. The operations list has to expose QtaCarico and QtaResa per row. Saving a return note with IdCaricoMagazzino probably has to update the returned quantity on that load row. The stock queries, both current and dated, have to subtract returns. I still need to check how each of these is done now before changing them.